Two editor actions misbehave. Undo/redo (restoring a history item) leaves the old composition's keyboard window open, and the selected voice radio button does not match the restored state, so undo does not really bring back which voice was selected. Removing a syllable from a chord's lyric ("takeOutOfTextOfChord") gives wrong results at the last chord of a verse pass. This happens when another voice has timer breaks between voice‑I chords and when rests are involved. Both actions should leave the editor consistent with the restored or edited composition.

In restoreFromHistoryItem I replace comp with a deep clone but never close comp._keybW, so the previous composition's keyboard window stays open with nothing behind it. I close it before replacing comp, as the new-composition path also needs to. The current code also assigns voiceI = res.Item2 before OmaHelirida_FromComposition. Per the new comment, that call rebuilds the form with voice I selected, so the early assignment is probably overwritten and the radio buttons never change. It is better to rebuild first and then check the matching voiceNSelect button, so the normal selection handler sets the voice, rather than assigning voiceI directly.

In the lyric-removal handler I look up the repeat with FindRepI(i) and treat the chord as last in its pass when i + 1 == comp.repeats[repI].endI. That arithmetic assumes the next list entry is the next voice‑I chord. When voice 2 adds timer breaks, or when the pass wraps in a repeat, that assumption fails. I take the repeat from comp.cursor instead. I ask GetVoiceINext for the following chord within comp.cursor.repNr and treat a null index or a changed rep number as end of pass. I read the texts from that next index with writeToPauses true, because OverWriteRepeatUnit here writes to rests as well, and the shifted list has to line up one-to-one.

Tests should cover two cases. With voice 2 creating breaks in voice 1, removing a syllable at the final voice‑I chord should clear it, and removing one earlier should shift the later syllables back. An undo should also restore the previously selected voice without leaving a stray keyboard window.